On day 3.5 the six fetch items are placed around the terrace and the courtyard. The day, however, takes the player to the bar, the lobby or the pool to fetch each one, so the player lands somewhere the item isn't. The day's relocation points for accepting or turning down a fetch are also never placed. Each fetch item should sit at the place the day sends the player to, and those relocation points should land there. The bar already has an item on every side, so the extra items must fit without overlapping what is already there.

Right now `Stand` puts an interactive at arm's length and eye height around a place. It picks one of four sides by rotating 90 degrees per side: 0 ahead, 1 right, 2 behind, 3 left. The fetch loop for day 3.5 sends the first three items to `_terraceLocation` and the last three to `_courtyardLocation`, using sides `1 + i % 3`. But the day's own relocation transforms are named per place, as `_fetchN` + Accept or Reject + `Relocate` + a place such as Bar. So the game expects each fetch to happen at the bar, the lobby or the pool. The items stand in the wrong spots, and the relocation transforms are never moved to match any of them.

The fix is to give each fetch entry its place and side. Whiskey, Bucket and Keys go to the Bar, Keycard and Package to the Lobby, and the Manuscript to the Pool. The place field comes from the name, `"_" + place.ToLower() + "Location"` on `DayManager`, so the same name can also pick the relocate field on `FIXEDDayA3D5`. This relies on `DayManager` having a `_lobbyLocation` field alongside `_barLocation` and `_poolLocation`. I still need to check that it does, or the reflection lookup returns null and throws.

The bar is the hard part. It already uses all four sides: mixing 3.2 ahead, mixing 3.5 right, and the two Bunk drinks behind and to the left. I could push the new items out to a larger radius or stack them vertically, as the screwdriver panel is nudged down. Instead I'll refine `Stand` to eighths of a turn, 45 degrees per side, and double every existing side number: 1 becomes 2, 2 becomes 4, 3 becomes 6. That keeps every current item exactly where it stands now and frees the odd sides between them. The bar fetches take sides 1, 3 and 5, which sit between the mixing stations and drinks. The Manuscript takes side 4 at the pool, where the filter and towels hold 0, 2 and 6. The lobby fetches use 2 and 6. I still need to look at what else stands at `_lobbyLocation` to be sure those sides are free. The doc comment on `Stand` changes to describe the eighths.

I also need to place the relocation points. In the same block where `_playerConciergeRelocate` is placed, I'll set each fetch's Accept and Reject relocate transform to its place's position. That loop runs only over the first five fetches. Probably the sixth fetch, Keys, has no such relocate fields, so I must confirm the field names exist for indices 1 to 5 and are absent for the sixth. A wrong name fails at runtime through `GetField` returning null, not at compile time. The `fetches` array has to be reachable from that later block for this to work.

A few things stay as they are after the renumbering. The four guest ledgers still share one side, now 2 instead of 1. The keycard door and screwdriver panel still share side 6, with the panel shifted down. Keeping these as shared spots is deliberate, and the doubling leaves them unchanged.

A test should check several things. Every day-3.5 pickup should stand near the place named for it, and each relocate transform's position should equal that place's position. No two items at the same place should share a position, apart from the intended pairs noted above. Finally, the non-fetch interactives should end up at the same world positions as before, since the doubled side numbers should give identical angles.